Right now a product image can only be watermarked with the shop's default watermark, meaning its promotion badge together with its common setting. Users want to apply one of their account's marketing watermark templates to an image instead of the default. The saving and numbering of watermarked images should stay as it is, and no common setting should be added to that marketing template.

Today the instance method SaveImage takes the shop's ImageWaterMark and reads both the promotion and the setting from it. It then creates the local directory and resolves the source file, which is either the file URI itself or a downloaded copy under the prefix. Next it finds the first free numbered .jpg name and draws with a Watermarker. Because the promotion and setting are pulled from the instance inside the method, a caller holding a marketing template has no way in. I will move the body into a private static overload that takes the promotion and setting directly. The existing method will forward to it, and a public static overload will take only a WatermarkPromotion and pass null for the setting. I prefer this to copying the download-and-number logic because that logic is fiddly and should exist once.

Watermarker and DrawWatermark now have to accept a null setting. That still needs a check, since the default path apparently always supplies one. The templates can be listed through WatermarkTemplateDatasBLL's new instance. Some callers now qualify WatermarkSetting with its full name, probably to avoid a name clash. Tests should confirm that the default path's output and file numbering are unchanged, and that a promotion-only call writes an image without throwing.